Importing a TuChequera payment file for 480.6A/B informative returns has no end-to-end test. We need one that uploads such a file for a company and checks three things. Payments for contractors the company already has are stored once, with the amounts paid and withheld and the TuChequera transaction id. Lines for SSNs the company does not know are skipped and named in the answer. Uploading the same file again adds nothing. Without this, a change to the import could double-pay contractors or drop the skipped-SSN report without anyone noticing.

The import endpoint at api/prpay22/import/tuChequera takes a TuChequeraImportType field and a CompanyId along with the file. For the I480_6AB type it should turn each line into a payment for the contractor with that SSN. Nothing in this test class exercises that path yet. The class already has helpers I can lean on: NewEin, CompanyWithEmployee, Upload, Backup and ReadBackup. I still need to check that CompanyWithEmployee creates the contractor with SSN 591112222. The test depends on that, and 599999999 is meant to be unknown.

Building the file by hand is error-prone, so I want a small helper that writes one quoted, comma-separated, CRLF-ended line. Its fields are the pay date, EIN, SSN, an empty business unit, a reference, then the 41 amounts and marks of the 480.6A/B text layout. Those are the paid and withheld amounts, the F marks and two zero amounts, and then 33 more zeros. A blank filler and the transaction id close the line. Building the line from a list keeps the field count honest, which is easier than writing a literal string.

The test itself uploads two lines: one for the known contractor (1500.00 paid, 150.00 withheld) and one for the unknown SSN. The answer must be 200, with RecordType "payment" and SkippedSSNs equal to exactly ["599999999"]. It then uploads the same file again and expects 200 again. Because the server's data probably persists across tests and runs, I use a fresh EIN and a random transaction id. That way the dedup check does not collide with earlier runs.

To check what was stored, I read the server backup rather than some query API. There I pick the single Payments document for this company. Single() is the real duplicate check: a second import that stored the payment again would make it fail. The document must carry the TuChequeraTransactionId, Informative.AmountPaid.PaymentsIndividual of 1500, and Informative.AmountWithheld.PaymentsIndividual of 150. No server code should need changing for this; the test only pins down behavior that should already be there.